Two bugs need fixing. After a respawn the racer should get the 1.2× acceleration boost, but it ends up with only the plain Acceleration value. When a game starts, the incremental panel should shrink to its closed height and sit at half that height, not at the full height. The tests in JobTests should assert both corrected results.

In Player.Respawn, addSpeed is set to the Acceleration force times 1.2, and then EventManager.OnPlayerSpeedUp is invoked. The comment there notes that the player's own handler for that event resets addSpeed to the plain Acceleration value, so the boost is overwritten at once. The simplest fix is to set addSpeed after the invoke, so the boosted value is the last one written. Changing the handler would also touch the ordinary speed-up path, which is why I'm not doing that. The respawn test should then expect 6 * 1.2f instead of 6f, keeping the same position and direction checks.

In IncrementalManager.OnStartGame, the panel's anchored Y is tweened to sizeYClosed, the same value the size delta is tweened to. The anchored Y should be half the size. With the panel closed at height 20, the position should be 10, which matches the other assert that pairs height 70 with 35. The panel test's closed assertion therefore becomes (20, 10).